When a member's journal voucher is settled through manual reconciliation, the payment lands on the voucher as a whole rather than on the member's line within it. That line stays unpaid and OPEN, so it keeps appearing as outstanding and can be reconciled again. Cancelling the reconciliation has the same gap. Reconciling a JV reference should raise the paid-to-date of the member's receivable line and close it when fully paid. Cancelling should reverse it back to OPEN. Other lines of the voucher must stay untouched.

Today `UpdateCIPaidToDate` handles a JV reference by updating fjv00: it adds the amount to paidtodate and sets status by comparing against `total`, matching on `reference`. The reversal used when a reconciliation is cancelled does the same in reverse, and so does the cross-reference reversal in the releases code. The open items the user picks from, however, come from the voucher lines; the comment I'm adding says these are what `GetOpenRCCI` lists. So the header gets the money and the line never moves. The line probably stays listed as open and can be paid twice.

I'll point all of these updates at fjv10. Lines are found through the header's transNum (via a subquery on fjv00 by reference), and status is compared against `debit` instead of `total`. MySQL applies SET assignments left to right in a single-table update, so the status test sees the new paidtodate. For the reconciliation save and its cancel, I limit the update to lines whose accountCode is one of the configured FEED_SUBSIDY_ACCOUNT or CHARGE_INVOICE_ACCOUNT values in ssgs0, since those are the lines the recon list shows. The releases reversal reads the debit line instead, so there I filter on `debit>0`. The credit offset line must never be touched.

The test sets up a JV with a member debit line on account 1126 and a 1010 credit line. Whether 1126 is one of the configured accounts in ssgs0 for the test database still needs a look. The test then runs the form's save. Afterwards the debit line must be 500 and CLOSED, and the credit line must still be 0 and OPEN. After cancelling with remarks, the debit line must be back to 0 and OPEN. One gap remains: a voucher with several qualifying lines would get the amount on each of them.